The tests poke private fields by spelling out the reflection call in full each time. This happens for StartFile on the actor and ApplicationPath on the file handler and the form. The boilerplate is noisy and repeated. Writing a private field should read as plainly as the existing helpers for reading a field and calling a method.

The Ui test helper already has Get, which reads a private field using its shared All binding flags, and Call, which invokes a private method. Writing a field has no such helper. So the actor test spells out GetType().GetField("StartFile", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) inline, and it needs a System.Reflection import just for that one line. Inside Ui, the setup code writes ApplicationPath on the FileHandel and on Form1 the same long way. I'll add a Set(owner, name, value) beside Get and Call that uses the same All flags, then route all three sites through it.

This way every test looks fields up with one set of flags, instead of the actor test naming its own narrower Instance|NonPublic. All is probably a superset of those flags, so the StartFile lookup should behave the same, but I want to confirm what All includes. Once the actor test no longer uses reflection directly, its System.Reflection using can go. Nothing new needs testing. The existing tests that set these fields should behave as before, and they exercise the helper.